Wedge protection buffs are checked against three slice types, including MysteryCash. The wheel's slice types now come down to Money and Mystery for protectable wedges. The protection check should match that set, and a Mystery slice should keep resolving to Money protection, so buff lookups line up with the rest of the wheel code.

Right now HasProtectionBuff returns false unless buffs are allowed and the slice type is one of Money, MysteryCash or Mystery. It then looks up a WedgeProtection buff, mapping Mystery to Money and passing any other type through unchanged. Because of that pass-through, a MysteryCash slice would search for protection under its own type. The other wheel code now uses Money and Mystery for prize cards, and the bonus round draws prizes from the Mystery set instead of MysteryPrize. The set of accepted types here should therefore shrink to Money and Mystery.

I am keeping the early-return guard and the Mystery-to-Money mapping exactly as they are. I am only narrowing the accepted types and rewording the comment in terms of Money and Mystery. Any remaining uses of MysteryCash elsewhere still need a look. A test should check three things: Money and Mystery both resolve to the Money protection buff, every other type returns false, and disallowed buffs return false.